On the hotspot screen, clearing the search box does not fully return things to normal. After searching for something with no matches, such as "zzzz", and then clearing the box, the map button stays greyed out and cannot be tapped. After searching, for example, "Library" and clearing it, the map still shows only the old filtered results instead of every hotspot. Leaving the screen while hotspots are still loading should also not break the next visit.

Once any search has run, `filteredHotspots` keeps its value. The map only receives the nearby list while `filteredHotspots == null`, so after a search the stale filtered list wins, even with an empty query. The comment there calls this intended, but it is the bug. The branch I need is the else after `nearby = false`, which uses the full list (or the cached position) and probably handles the empty-query case. Setting `filteredHotspots` to null there, rather than adding a separate check in the map-sending code, drops the filter at the moment the query becomes empty. I will update both comments to match. The second cause is in `ShowDetails`: in nearby mode it switches the map button off when `hotspots` is null or empty, but never switches it back on. After a zero-result search it stays `map_deactivated` and unclickable. I will add the opposite case, which sets `map_normal` and makes the button clickable again.

The load continuation calls `ShowDetails` after `progress.Dismiss()` even if the user has already left the view. I will check whether `Activity` is null, and if so reset `loaded` to false and return, so the next view loads again. The test types "zzzz", clears it and asserts that `mapImage` is clickable. It then types "Library", clears it, taps the map, and checks that the number of `addMarker(` calls equals the number of hotspot groups.